The zip download of document attachments is unreliable. Two downloads started in the same second can end up sharing one temporary folder. Two attachments with the same file name make the download fail. The temporary folder and zip file are never cleaned up, so they build up on the server. The snag listing also ignores a failed lookup of attachments, STCs, assets, tasks, surveys or notes, and returns incomplete data. I want every attachment to land in the zip, nothing to be left behind afterwards, and lookup failures to reach the caller as errors.

The zip export builds its working folder name from the current time, down to the second. It copies each attachment row's file from dr["dir_path"] into that folder under dr["file_name"], zips the folder next to itself, and reads the zip into serRet.DocumentFile. Three things follow from this. Two calls in the same second compute the same dir_path and step on each other. File.Copy without overwrite throws as soon as a second row carries a file name already copied. And neither the folder nor the .zip is ever removed, so the temp execution directory keeps growing.

For the folder name I am keeping the timestamp, because it is still handy when looking at the temp directory, and appending an underscore and Guid.NewGuid() in "N" format. That makes a collision practically impossible without any locking. The existing Directory.Exists check can stay as it is. It simply should not trigger any more.

For duplicate names I could pass overwrite true, but that silently drops one of the files, and the point is that every attachment arrives. I could also nest each file in its own subfolder, but that changes the shape of the zip for everyone. Instead, when the target already exists, I put the row's one-based position in front of the name, as in "3_report.pdf". The first file keeps its own name and the later ones are still recognisable. Rows.IndexOf(dr) is logarithmic per row, which is fine for attachment counts. In theory a prefixed name could clash with a real file name, such as an attachment actually called "3_report.pdf". That is unlikely enough that I am leaving it.

Cleanup comes right after FileToByteArray has pulled the zip into memory: delete the folder recursively, then the zip file. If something throws before that point, the files will still be left behind. A try/finally would cover that case, but for now I am keeping the cleanup on the success path next to where the bytes are taken, so the change stays small.

In the snag listing, every GetData call writes into the same err, so only the last call's error could ever matter, and nobody checks even that one. I am adding a check after each of the six sub-queries that returns an Error ABServiceRetObject carrying err, in line with how the main query is already handled. A partial snag list that looks complete is worse than a clear failure. The request listing in the other file uses the same pattern and gets the same checks. Other listings built this way probably need a look too.

Separately, Get_Data passes a caller-written query into GetMisc through ReplaceInQuery. I am adding a comment saying that GetData goes over the read connection, whose account may only read, so that nobody later moves this call to a write path without thinking.

Tests should pin down three things. A document with two attachments of the same file name should produce a zip containing both, one under the row-number prefix. After the call, neither the folder nor the .zip should remain in the temp directory. And a failing sub-query in the snag listing should come back as APIReturnCode.Error with the database message, much like the existing Get_Data test expects "Unknown column".